On the bond management tab, when I start a new bond and type its number, the bond that was shown before also gets changed. A case saved with one bond numbered after the case number ends up with that existing bond renamed as well. Its original number is lost, at least when running under Mono. Starting a new bond and entering its number must affect only the new bond, and the previously displayed bond must keep its values.

When the bond panel rebinds a control to a new object, FENRIZABaseSingleUC clears the control's DataBindings before adding the new binding. The existing comment says that clearing keeps repeated calls from stacking bindings. Under Mono a cleared binding apparently still pushes the control's value to its old data source when Validating fires. So after "start new bond" rebinds txtBondNumber to the fresh bond, typing a number and leaving the box writes it into both the new bond and the one shown before. The fix is to set each existing binding's DataSourceUpdateMode to Never before calling Clear, so a detached binding can no longer write back to anything. I prefer this to changing how or when the panel rebinds. It is a one-line guard at the single place where bindings are replaced, it leaves the behaviour on .NET unchanged, and it covers every supported control type, not just the bond number box. Unsupported types still leave with no bindings.

The test creates a case with one bond whose number equals the case number and saves it. It hosts the bond management tab in a form and forces the bond panel's class assigner to bind immediately instead of waiting for its timer. It then clicks btnStartNewBond, types "B-NEW" and raises Validating. It should assert that the case's bonds read the case number followed by "B-NEW" in that order. That confirms the old bond is untouched and that the new bond actually received the value.